The shared slot in Borland.Delphi.Units.System that holds the exception being handled is named `fao`. That name tells a reader nothing. Catch blocks across the parser write to it, so its purpose has to be guessed every time. It should have a descriptive name, and nothing about its behaviour should change.

Right now, catch blocks in Parse and Iterate store the caught exception into Borland.Delphi.Units.System.fao and then set it to null straight away. In the parse method the exception is swallowed and result keeps its value. In Iterate the exception is rethrown as a new exception naming the class plus " Iterate". One comment in this file even has to mention fao by name to explain itself. I'm renaming the field to CurrentException. That name says what the slot holds. I'm not removing the store-then-clear pattern, because it may matter to code elsewhere that reads the slot, and that still needs a look.

The rename has to reach every reference at once, or the build breaks. That includes the field declaration and the many statement classes. One of them is a list-adding routine in Borland.Vcl that assigns the slot and rethrows without clearing it. The comment in this file should use the new name too. A test should confirm the behaviour is unchanged: a failing parse still returns the base result, and a failing Iterate still throws the " Iterate" message after Depth is restored.